Right now a re-spin can only be put together from the ordinary spin start and stop plans. Those plans leave alone the anticipation animations that the triggering spin set going, and the ones the re-spin itself plays, so they keep running over the re-spin and after it lands. Re-spins need start and stop plans that finish those anticipations at the right moments, so reels don't keep showing stale anticipation.

Among the ActionPlans helpers there are SpinStart(engine, startDelay, velocity, accelerationDuration) and RegularSpinStop(engine, stopDelay, viewReels, sounds). Neither one touches anticipation activators. When a re-spin reuses them, an anticipation left over from the spin that gave the re-spin is still playing while the reels start again. Anything the re-spin adds also keeps playing once the reels have stopped. I don't want to fold this into SpinStart or RegularSpinStop, because normal spins probably run their anticipations through other code and would change behaviour. So I'll add separate re-spin plans that wrap the existing ones in a SequenceAction. On start, a FuncAction stops every activator before SpinStart runs. On stop, RegularSpinStop runs first and the activators are stopped after it. One private helper that loops over the list and calls Stop() on each serves both.

An empty activator list should do nothing. The start plan also takes an IAnticipationConfig it doesn't use yet, and I need to check whether callers expect it to be used. Tests should confirm that Stop is called on each activator before the reels start and only after the stop plan has finished, and that the timing of the wrapped actions stays the same. The slot that uses re-spins also has to be changed to build its actions with these plans.